The maintenance order screen (DORBEFEN_MainOrd) should open ready to enter a new order, so a user can type a job scope and save without first choosing Add from the menu. The test still relies on that menu step, so it does not check that the screen starts in add mode.

Today MaintenanceOrderAddFindTests loads the form through FormDispatcher, checks that no messages were raised, and then calls application.ActivateMenuItem("1282") to switch into add mode. Only after that does it fill JobScpTbx with "Replace the pump seal" and click item "1". If the screen is supposed to open in add mode on its own, this menu call hides whether that actually happens. The test would pass even if the form opened in find or OK mode.

I'll drop the menu activation and assert directly that form.Mode equals Gui.BoFormMode.fm_ADD_MODE right after loading. The rest stays as it is: set the job scope, click "1", expect no smt_Error message, and find the order again by job scope. That pins down both things: the form's initial mode, and that an order saved straight away persists. I'll also update the summary comment so it says the form opens in add mode and the order is added without the Add menu entry.